When a DVR disk hour is played, the timeline drawn under the video does not show which seconds have recordings or which are covered by the disk's events. Dragging the timeline's knob also does nothing to playback. The timeline should mark each second of the hour as having video, no video, or an event from the disk's event list. Releasing a drag should seek playback to the second under the cursor. This has to keep working when playback is started again. Without it, users cannot see where footage or alarms are in the hour or jump to them.

Right now the panel's open path calls flyController.Close() and then Open(time.startTime, time.endTime), starts the timer, and stops there. It never hands the control a per-second status and never subscribes to its drag events. Close drops the timeline's subscribers, so any handlers have to be attached after every Open, not once. That is easy to get wrong on a second start. I'll hook Event_FlyControllerDown to set dragging and Event_FlyControllerUp to clear it and dispatch CMD_SEARCH with the released timestamp, so a drag seeks the same way a search command does. An empty Event_CurrentSecond subscriber is there because the drawn time probably only follows setSec while that event has a subscriber.

For setEventStatus I'll build one byte per second. AVI and SD sources are Video throughout. For HDD, I read the disk's second list through MRFS: any second past the list's end or marked '0' is None. Then every entry in the shared eventlist.db3 marks its seconds as Event, with start_utc and end_utc clipped to the span so out-of-hour events don't index outside the array.

The test should pin all of this down through the control's real mouse handlers. It writes two recordings at the seconds under x=100 and x=300 and a PANIC event over the first one, then opens the disk. It starts the hour twice so the subscriptions have to survive a re-Open, and waits until the later recording plays. A drag down at 300, through 200 and to 100, released at 100, should report Video, None, Event, Event, and playback should land within two seconds after the early second. Disposal also needs care: the timeline's drawing thread and the snapshot SDL should be closed before the windows go. A redraw that is still queued after Close aborts the thread must be dropped in the control.